When the configuration download from the central location fails, the service still saves the new change token. On later checks the data looks up to date, so the failed download is never retried and stale or partial configuration stays in place until the central data changes again. The token should be saved only after a download actually succeeds, so a failure is retried on the next check.

Right now the update path awaits DownloadConfigurationFilesFromCentralLocationAsync(isUpdateAvailable) and then calls PersistUpdatedChangeToken(lastChangeToken) whenever isUpdateAvailable is true. The download method wraps its loop over DataToBeDownloaded in a try/catch that only writes a warning with Trace.WriteWarning, so the caller never learns the download failed. The existing comment even says a failed download still advances the token. That is the cause: the token moves forward no matter what happened.

The obvious fix is to have the download method return a bool. I'm choosing a static field, s_lastDownloadSucceeded, instead. I set it true at the start of the method and false in the catch, and the caller checks it together with isUpdateAvailable before persisting. That leaves the method's signature and any other callers untouched, which I still need to check. The field sits next to s_lastChangeToken and has the same static scope. The catch-and-log behavior stays as it is, and I'll update the comment. A test should force the download to throw and assert the token file is not written. It should also assert the file is written after a clean download.